When the leader kicks a member from the team window, the kicked player stays listed. The server's GC_QuitTeam reply is never handled, so the team state and window are left stale. A kicked member should disappear from the team window once the server confirms it.

Handler discovery scans the assembly for types with a static Execute(object) returning void. It then maps each one to its message, either by the type its Execute casts to or, failing that, by name. GC_QuitTeamHandler spells its method Execuet, so the GetMethod lookup returns null and the type is skipped. GC_QuitTeam therefore has no handler, and a kick never reaches the team manager. I'll fall back to looking up Execuet with the same binding flags and signature, and note the spelling in the doc comment. I won't rename the handler's method, because other code may call it by that name and that still needs a look. The existing return-type and generic checks still apply after the fallback.

Once that handler runs, the team window refreshes via GetMemberByIndex. That call can be asked for a slot past the remaining members, and it currently returns null, which probably breaks the refresh. So TeamContainer should return an empty TeamMemberUnit for any index from the member count up to the three slots. A test should join a two-member team, kick Bob through his menu, and assert that exactly one CG_QuitTeam_Ask is sent and that Bob's label is gone.